The level controller no longer builds against the current core and editor types. It still refers to a top-level `LevelType` and `Game`, to `DeckMode.Full`, and to `ScPlayEditor2.EditorMode.Default`. It also pulls in several namespaces and a `LineInfo` alias that no longer resolve or are no longer needed, so the whole project fails to compile. I want the file to compile again with gameplay unchanged. The full-deck setup, the Caisse Magique eyes, the editor-specific deck width and the editor level loading should all behave as they did before.

Right now the level controller's setup and update code branches on several enums by names that no longer resolve. It checks `LevelTypeUtility.levelType == LevelType.Editor` before loading the prototype from `ScPlayEditor2.m_LvlPtoEdition`. It compares `m_DeckMode` with `DeckMode.Full` in three places: to call `setFullDeckValue(true)`, to simulate a click on `m_BtDeckNext` so the first page shows, and to skip the check that adds a required bubble card. It tests `PrefMgr.m_Game == Game.CaisseMagique` both at start and in `FixedUpdate`. When sizing the deck in the editor it compares against `EditorMode.Default`. None of these compile as written.

The cause is that the types were reshaped elsewhere. `LevelType` and `Game` now probably live as nested enums inside `LevelTypeUtility` and `PrefMgr`. The deck mode that means "every card" is now `DeckMode.All`. The editor's mode enum is `ScPlayEditor2.EditorMode`, and the neighbouring rule files compare it against `EditorMode.PlayTest`. For the deck-width check I read the old `Default` as the editing state, the one where the editor panel takes space and the deck shrinks to 35% of `IpadScreen.x`. The matching member is `Edition`, not `PlayTest`, so playtesting keeps the wider 65% deck. That mapping is an inference, and I want to confirm it against the `EditorMode` declaration before relying on it.

I fully qualify the enum references, as in `LevelTypeUtility.LevelType.Editor` and `PrefMgr.Game.CaisseMagique`. The alternative would be adding `using static` imports, which other files in this sweep do for `MouseController` and `LevelRecorder`. But `Game` and `LevelType` are short, generic names that could collide easily, and the qualified form reads clearly at each call site. It also matches how the menus compare `PrefMgr.m_Game == PrefMgr.Game.Dream`.

On the using list, I drop `Simplifications`, `FuncMth`, `ClueGenerator`, `Gameplay` and `EquationInvariants`, plus the `LineInfo` alias pointing at `CardLine.LineInfo`. These are probably unused here or no longer exist at those paths, and a stale alias target is itself a compile error. I add `ActionStandard = TalreLin.Algebra.Core.Actions.ActionStandard`, the same alias two sibling files gain. With `Core.Actions` imported, a bare `ActionStandard` is probably ambiguous with some other symbol of that name, and the alias pins it to the namespace. I still need to check that nothing else in the file relied on the removed imports.

For edge cases, the three deck-mode checks must all change together. If only some of them become `All`, the full deck would be set without its first page being shown. Or the bubble-card requirement would wrongly run for a full deck, where the condition `!= DeckMode.All && l_NbCardBubble == 0` is meant to exempt it. The Caisse Magique checks in `Start` and `FixedUpdate` must also stay in step, so the eyes are started and updated under the same condition. Other files still need the same treatment: the rule files that compare editor modes, the recorder state `STOP`, and the win-menu code.

The first thing to pin down is that the project builds. Beyond that, a test should load a level whose prototype uses `DeckMode.All` and check three things: the full-deck flag is set, the deck shows its first page, and no bubble card is forced in. A `Selected` deck with no bubble should still get one added. In the editor, the deck width should be 35% of the reference screen in edition mode and 65% in playtest. With the game set to Caisse Magique, the eyes should start and tick, and with any other game they should not.